When a user logs in with the correct password but their role matches none of the handled roles, nothing happens: no menu opens and no message appears. The login should tell that user the access is invalid and that they should contact the school director.

Right now the login handler checks the password and then branches on the user's role. The médico branch opens menu_medico through ShowDialog, and presumably other roles come before it. The role chain has no final else, so a valid user with an unexpected role falls through silently. Only the wrong-password path uses MensajePersonalizado. I'll add a closing else that fills the same singleton with an "Acceso inválido" title, the "Para el Usuario" profile and a message asking the user to contact the director. Then it calls mostrarMessageBoxPersonalizado() and then Hide(), the same pattern as the existing error path.

The other login form needs the same fallback. There, clearing pswContrasena, refocusing it and returning fits that code better. The message text says "no tiene el rol de capturista", which may not describe every unmatched role; that wording still needs a look. Since getInstance returns a shared instance, it is worth checking that operador is cleared between messages so text doesn't pile up. A test should log in as a user with an unknown role and confirm the message appears and no menu opens.